When the machine's regional settings use a comma as the decimal separator (German, for example), the mined frequent-itemset file and the feature-vector file write supports like "0,8". In the comma-separated itemset file that breaks column parsing. Supports should always be written with a decimal point, whatever the culture.

Today the itemset writer builds each line by concatenating node.id, the itemset, its size and supp with commas. The double is turned into a string with the current culture, so under de-DE a support of 0.8 comes out as "0,8" and adds an extra column to a comma-separated file. The feature-vector writer has the same problem: String.Join over fv formats each value with the current culture. The fix is to format these doubles with CultureInfo.InvariantCulture where they are written. I prefer that to setting the thread culture for the whole app, because that would also change what the user sees in the UI. Integer fields such as id and size are unaffected. Other writers, such as the similarity and cooccurrence output, probably format doubles too and still need a look.

The test sets the thread culture to de-DE and mines with a min-sup of "0,4". Output file names embed that text, so the files end up as toy_fis_0,4.txt and toy_fv_sup_fis_0,4.txt. It then checks that the second line of the itemset file reads "1,a,1,0.8" and that the first feature-vector line uses points throughout.